On the device job options page, a print request applies copies, duplex, staple and colour exactly as the form posts them, even when the user's release controls deny those options. Denied options should be ignored on print, so the user's permissions hold no matter what the form sends.

Today the print handler reads txtcopies, chkDuplex, chkStaple and chkColor straight from Request.Form. Copies defaults to "1", duplex, staple and colour default to false, and a posted txtcopies, a chkDuplex or chkStaple of "1", or a chkColor of "clr" overrides those defaults. Hiding a control on the page does not stop a crafted post, so a user whose printreleasecontrol denies duplex or colour can still get them. The page probably already works out per-option flags (_enable_copies, _enable_duplex, _enable_staple, _enable_color) to decide what to render; I need to confirm they are set before the postback handling runs. I would rather gate each read on those flags than re-query the user's controls here. That keeps the rendering and the handling in agreement, and denied options fall back to the same defaults as when they are absent.

The test should set printreleasecontrol to deny duplex and colour, post copies 2 with duplex and colour on, and check that the agent's release carries copies 2, duplex 0 and colour 0. Alongside this, the follow-me and retrieval release/delete loops should skip jobs whose username is not the session user, and a test should show that another user's job survives a delete.